Saved protocol configuration files are not version-checked the way the class documentation describes. The class version is never written into the XML, so every file, old or new, loads. The check also compares the wrong parts of the version string, and it compares them as text, so "10" sorts before "9". A file that fails to parse, or a save that fails, leaves the file open. Loading should accept only files with the same major version and a minor version no newer than the class, compared as numbers. Files should be closed whether reading or writing succeeds.

ClassVersion holds "ClassVersion.1.0". The documentation says parts [1] and [2] after splitting on '.' are the major and minor. The load check instead tests part [0], which is always the literal label, and then compares part [1] with CompareTo. So the major version is never really checked. The "minor" it compares is actually the major, and as a string. A second problem hides the first. ClassVersion is protected, and XmlSerializer only writes public members. So the version never reaches the file, and a loaded config simply keeps its field initializer, the current class's version. Every file passes the check no matter what it was saved from.

I'm making ClassVersion public so it is serialized. The check then requires part [1] to be equal and compares part [2] with int.Parse, so "10" counts as newer than "9". I considered fixing only the indices and keeping the string compare, but that leaves the ordering wrong once a minor version reaches two digits. Making the field public is preferable to adding a separate serialized property: the field is already the thing the documentation describes, and the documented format stays the same.

There is one consequence of serializing the field. A file written before this change has no ClassVersion element, so after deserialization it carries the initializer value. Such a file is treated as matching this class and still loads, which I note in the comment. A value that splits into fewer than three parts, or whose minor is not numeric, makes Split indexing or int.Parse throw. That probably lands in the same exception handler as other load failures, returning false and leaving the defaults in place. I still need to confirm the load path's catch covers it.

For the streams, I'm wrapping both the read FileStream and the write FileStream in using blocks. Today, if Deserialize or Serialize throws, Close is skipped and the handle stays open until finalization. That can block the next save or load of the same file. On load, config has to be declared outside the using block so the version check can use it after the stream is closed.

Tests should cover four things. First, a saved file now contains ClassVersion. Second, a file with a larger minor, or a different major, is rejected, and minor "10" against "9" compares numerically. Third, a file with no ClassVersion element loads. Fourth, a malformed file can be overwritten right after a failed load.